Several pages use vague local names that hide what the values mean: the list of valid point-of-interest ids is called `array`, and elsewhere names like `Culture`, `stream1`/`contents1` and `pin`/`pin1` appear. Give them descriptive names so the NFC, QR, description and map code reads clearly, with behaviour left unchanged.

In this NFC page, the field `array` holds the five accepted point-of-interest ids, "1" through "5". The tag handler reads only the first NDEF record and continues only if `array.Contains(record.Message)`. Anything else, such as a foreign tag, is silently dropped. The name says nothing about this role, and the nearby comments have to refer to "array" as well. I'll rename it to `pointIds`, and update both the `Contains` check and the two comments that mention it. I won't move it into a shared constant. The QR page keeps its own copy of the same ids, so I'll rename that one to match, but merging the two would be a structural change, not just a clearer name.

The same cleanup covers the description pages (`Culture` becomes `locales`, and `stream1`/`reader1`/`contents1` lose their digits) and the map pins (`pinOrto`, `pinIngresso`). All of this is renaming only, so the build is the real check. A test should confirm that scanning ids "1"–"5" still navigates and that any other payload is still ignored.